In the message view, a message with no date displays a meaningless date taken from the minimum timestamp, and the date line should be blank instead. Also, after a message loads, the body text starts out fully selected; it should appear unselected.

When a message is displayed, dateLabel gets message.Date.LocalDateTime formatted with "g". This happens even when the message has no Date header. In that case Date probably holds DateTimeOffset.MinValue, so the label shows a nonsense value near year 1 instead of nothing. I'll compare Date against DateTimeOffset.MinValue and write an empty string when they match. I prefer this to catching a conversion error because an exact equality check is cheap and obvious. The risk is that a parser uses some other sentinel, so I still need to confirm what the message type returns when the header is missing.

The body problem is different. Setting bodyTextBox.Text on a focused box can leave all of its content selected. Calling Select(0, 0) right after setting the text puts the caret at the start with nothing selected. A test should check two things: a dateless message gives an empty dateLabel, and a dated message still shows its local "g" format.